In loadParty, the value read from the "LEADER" column is parsed into a local named partypos and then stored as the party's leader. The name implies a slot position, which misleads anyone reading or extending the loader. The variable should be named for what it holds, with no change in behaviour.

Today loadParty declares charaid and partypos next to each other. In the "LEADER" branch it runs int.TryParse on the cell into partypos and, on success, writes the result into gparty[partyid].now[(int) PARTY.LEADER]. Within the branches I'm touching, partypos only receives the parsed leader value and is then stored, so calling it a position is misleading. Whether that stored number is a character id or a slot index is decided by whatever reads PARTY.LEADER, and I still need to check those readers. Even so, the variable's only job here is to carry the leader field.

I'll rename it to leaderid in both the declaration and the LEADER branch. This is a pure rename: the parse, the condition and the destination slot stay the same. I'll search loadParty for any other use of partypos, because one left behind would stop the build. A quick load of a party definition that has a LEADER column should still set the same leader.